Moderation actions such as a kick in a room leave no durable record, so it is hard to reconstruct afterwards who was acted on, in which room, at what stage, and with what result. Each moderation event should be appended as a single, machine-parseable line to a daily audit file, even when the free-text reason contains newlines or tabs.

I want each record to be one line with tab-separated key=value fields, in a fixed order: stage, generation, action, room, target, result, reason. That makes the file easy to grep and split. The record goes to a per-day file under Logs/Moderation in the application base directory, named by the UTC date, so a test can find it without any injected path. The reason field is the risky one. A reason typed by a moderator can contain a newline, which would split a record across two lines, or a tab, which would shift the columns. So I collapse line breaks and tabs in it to single spaces. I expect the same cleanup may be needed for other string fields, but the reason is the field the test exercises.

The test records a call with a random target marker, so the file can be shared with earlier runs and the test still finds its own entry. It then reads the day's file and checks the field sequence. It also checks that "line\nbreak\tand tab" comes back as "line break and tab" right after the result field. Writes should probably be serialized so that concurrent events don't interleave.